Only two of the world map tests check that no script threw an error while they ran. Every other test can hide an exception and still pass. Every world map test should fail if any script error is recorded during it, so that silent breakage gets caught.

Right now `WorldMapTests` builds a fresh play session in its constructor through `Play.Start()`. The only tests that assert `EngineHost.errors` is 0 are `StartLoadsProgressTextsAndIntroMusic` and the last test in the class, and each does it as its final line. Tests in between drive the game with taps and waits. An exception thrown inside a script during those steps is counted but never checked, so the test still passes. Adding the same assertion to each test by hand would be repetitive, and new tests would easily miss it.

xUnit creates a new instance of the test class for every test and disposes it afterward. So I will make the class implement `System.IDisposable` and put the error-count assertion in `Dispose`. That runs after every test. The two inline asserts then become redundant, and I will drop them. The new battle test class uses the same pattern, so the two suites stay consistent. One caveat is that an assertion in `Dispose` fails the test after its body has already finished. Errors from setup inside the constructor are covered as well. This probably depends on `Play.Start` resetting `EngineHost.errors` for each test, which still needs a look.